The summary comments on the repository partial classes talk about how each part came to be written ("not in the first commit", "written from its callers") instead of saying what the part holds. That tells a reader nothing useful and gets stale. Each summary should just describe its part's contents.

The summary on this ActionTrackersRepo part first explains the module's tables: action_trackers, action_tracker_checks and action_tracker_assignees, plus the module_id/entity_id link to a source record. It then says the part is "not in the first commit" and was "written from its callers". Only after that does it say what the part covers: the API's record PDFs, workflow dimensions and category look-ups. That provenance note says nothing about the code. I want the sentence to state plainly that this part holds the reads for those three uses. I also keep the pointer that the class and its constructors live in ModuleCountRepos.cs, because that is the one practical hint a reader needs in a partial class. I could drop the sentence entirely, but then the pointer goes too, and readers could not tell this part from the other ActionTrackersRepo part.

The same wording sits in other summaries, and they should change at the same time so nothing is left behind. The other ActionTrackersRepo part just drops its trailing "Not in the first commit: written from the BLL's calls". The IncidentsRepo summary instead names what it reads: attachments, field staff and the division's immediate notification details. The InvestigationsRepo summary keeps its note that the investigation BLL's members are further parts of the class. This is comment-only, so behaviour does not change and no test is needed beyond a clean build. Probably it is still worth searching the repositories for any remaining "first commit" wording.